Hex-string-to-byte conversion is hand-written in several places: the NFC tag reader, the custom frame unwrapper, and the admin tool's string utilities. Each copy can drift and fail differently on odd input. All of these callers should share one conversion helper so parsing behaves the same everywhere.

Today the tag reader has an internal static toBytes that allocates hex.Length / 2 bytes and parses each two-character slice with Convert.ToByte in base 16. It feeds readRecords when parsing a tag. The custom frame unwrapper reaches into the reader class to call toBytes after stripping spaces. The admin utilities carry an identical loop in StringToByteArray, and ToHex goes through BitConverter.ToString with the dashes stripped. The SyvoMex.Crypto.Utils library already provides ConversionTools, with ToByteArray and ByteArrayToString. I plan to point every caller at that instead of promoting one of the local copies to a shared helper, which would still leave a second implementation around.

Once nothing uses toBytes, I delete it. The unwrapper needs its own using directive. One thing still needs a look: whether ConversionTools.ToByteArray handles odd-length strings and invalid characters the way the old loop did. The old loop silently dropped a trailing nibble and threw FormatException on bad digits. The tag-parsing path catches exceptions and returns null, so a behavior change there is probably hidden. Tests should pin round-tripping for upper- and lower-case hex, the case of ToHex's output, and the odd-length and invalid-input cases.